Effects built on this FX element cannot take part in the entity-side spawning. There is nothing on the element linking it to an entity prefab, the object it drives, its object pool, or how its copies are spawned. Effect spawn events and pooling need that data.

Today the element handles only its own lifetime. PostAwake readies a pooled copy by calling InitializeFXElement, and nothing more. The entity code now carries a component holding a pool id and spawn properties on effect spawn events. It also has a static game-object pool keyed by int. To fill those in, the element has to expose its pool id and spawn properties. It also needs the entity prefab that stands for it and the GameObject that entity spawns.

For the pool id I'll use the GameObject's instance ID, computed each time it is read. That keeps it stable per prefab and costs no extra serialized field. A hand-assigned number could drift or collide. SpawnProperties gets a default instance so it is never null when read. EntityAsPrefab is written with the full global::Unity.Entities namespace, probably because inside Carbon.Core.Unity a plain Unity.Entities reference would not resolve. Whatever bakes the prefab and sets UnitySpawnEntity still needs a look. A test should check that GameObjectPoolID matches the instance ID and that SpawnProperties is non-null on a new element.